The Account Summary year picker has a fixed list of years that stops at 2021, so the current year never appears and the picker does not default to it. The picker should always offer every year from the present back to 2016, newest first. Load failures should also stop the spinner and show the user an error instead of failing silently.

Right now the page fills `acctSummary.ItemsSource` from a fixed list of `AccountSummaryYearModel` entries, "2021" down to "2016" with Ids 1 through 6. The comment says index 0 selects the most recent year, so the page opens on 2021 whatever the real date is. Each new year would need a code edit. I'll build the list in a loop instead. It runs from `DateTime.Now.Year` down to 2016 inclusive, and the Id rises from 1 as the year falls, so the existing ordering and the meaning of index 0 hold. Whatever reads Id or Name downstream probably assumes that order too, and I should check it.

The catch block assigns `ex.Message` and does nothing else. If loading throws, `AccountSummaryLoader` keeps spinning and the user sees nothing. I'll set `IsRunning` and `IsVisible` to false there and await `DisplayAlert` with the message.

The UI test now asserts that the picker opens on the current year. It then picks 2021 explicitly before checking the INV-0612 invoice and the $215.00 total.